The internal row class carries a set of one-line wrapper methods that only forward to other members. ProceedWithExpansionPlus, which forwards to ExpandParentRows, is one of them, and others forward to SetDataRow, SearchRow, GetRowSet and similar. These aliases make callers harder to follow. They should go, and callers should use the real members directly, with no change in behaviour.

In this file, two places handle a row that is not in the top group area. Each turns off listUpdatesEnabled on this.cgg.a(), calls ProceedWithExpansionPlus on the row, turns updates back on and calls MakeList. ProceedWithExpansionPlus does nothing but call ExpandParentRows, so the name hides what actually happens. I'm removing it along with the other pass-through aliases on the row class: gpq, GetRowAtParentIndex, GetSharedListDataSource, ShowChildTableRows, HideChildTableRows, SetOwnerList and the GetRowSet wrappers.

Both call sites here become direct calls to ExpandParentRows. The surrounding update-suspend and MakeList sequence stays as it is, so behaviour is the same. I keep the wrapper-free approach instead of renaming the aliases, because a better name would still be an extra layer. Every other caller of the removed wrappers across the project still needs a look, since the build breaks on any I miss. Existing tests that ensure a row becomes visible, where its parent rows are expanded before the list is rebuilt, should keep passing unchanged.